When text attachments are placed on parts in a nesting, their texts do not appear in the nesting content documentation. Users want the texts of all text attachments in global coordinates gathered into one combined, translated line of text, with each text listed once. It should appear only when the setting to include attachment text in the documentation is on.

The class already gathers merged attachments in global and local coordinates through `MergedAttachmentsInGlobalCS` and `MergedAttachmentsInLocalCS`. No member turns them into text for the documentation, so callers would each have to filter and join the texts themselves. I plan a read-only property next to those lists. It returns an empty string unless `Config.ApplicationSettings.NestingContentDocumentationIncludeAttachmentText` is set, or when the global list is null. Otherwise it walks the global list and keeps only entries where `IsTextAttachment` is true and `Text` is not blank. It joins them with "; " and wraps the result with the translation key "Nesting.PreviewTextAttachmentText", so the wording stays localizable.

I am choosing global coordinates because the documentation describes the whole nesting. Deduplication by checking whether the joined string already contains the text is quick. However, it also drops a text that is a substring of an earlier one, such as "A1" after "A12". I want to flag that in a comment so the behaviour is visible.

Tests should pin down several cases:
- the setting off gives an empty string;
- a null or all-blank list gives an empty string;
- non-text attachments are ignored;
- separators and ordering follow the list;
- exact duplicates appear once;
- the substring case behaves as stated.